The billing result enums used throughout the manufacturing module have been tidied up. `BillHandleState` had a misspelled success member (`Sueecss`), and the `MsgType` members now have different names. The self-made stock check application service still uses the old names, so it no longer builds against the updated core library. I want it to compile again and to report exactly the same outcomes as before: the same error messages, the same success message, and the approval operation log still written after a successful pass. The file's imports should also lose anything it no longer uses.

Today the service builds its `BillHandleResult` objects with `MsgType.Error` on every failure path. Those paths are the null or invalid save DTO, the "提交审核的单据必须已经保存" check, the audit exception after a draft save, and the exception thrown when the parameter is wrong. The final success result uses `BillHandleState.Sueecss` together with `MsgType.Success`. There is also a branch after `SavePass(input)` that compares `passOutput.Result.Type` with `MsgType.Success`, and it only records the bill operation log when that comparison holds. Because the core enums now use different member names, every one of these references is stale.

The fix is a direct rename. Error becomes `WithError`, success becomes `WithOk`, and the state uses the correctly spelled `BillHandleState.Success`. I am not adding aliases or compatibility members to the enums. That would keep the misspelling alive and let old and new names mix in the same codebase. The sibling task, ticket and stock-check domain services are being moved the same way, so this file should follow the same convention rather than invent its own.

The comparison after `SavePass` is the one place where a partial update would fail quietly instead of failing to compile. `SavePass` has to report success with the same member I compare against. Otherwise the pass succeeds but the approval log is silently skipped. I need to check what `SavePass` actually returns on success and make sure it is `WithOk`. The `State = BillHandleState.Error` values stay as they are, and so does every message string.

I am also dropping `using TelriDor.Web.Core.Util`. One thing needs confirming first: the `"参数{0}错误。".FormatString(...)` call must still resolve through another imported namespace, because if that extension lives only in Core.Util, removing the import breaks the build. A test should cover four things. The saved-and-audited path returns `Success` with `WithOk` and the unchanged success message. Each guard path returns `WithError` with its original message text. The invalid-parameter path throws `BillHandleResultException` carrying state `Error`. The approval log is recorded when `SavePass` succeeds.